Processing amplitude nodes crashes with an index-out-of-range error when a node's abscissa reaches or passes the end of the sample data while the OriginalAmplitudeNodes list is still empty. This happens for both per-sample and per-timbre amplitude handling. Such input should be handled gracefully instead of throwing.

In both loops, when an abscissa is at or beyond sampleDataCount, the code looks at the last entry of OriginalAmplitudeNodes, using index Count - 1. It does this to decide whether to skip the node, because the final sample position is already taken, or to clamp the node to sampleDataCount - 1. If no node has been added yet, Count - 1 is -1 and the indexer throws. That happens on the first out-of-range node, for ps in one place and timbre in the other.

The fix is to guard the lookup with a check that Count is greater than 0, short-circuited before the index. An empty list then falls through to clamping, which is the right result: nothing sits at the last position yet, so the node should land there. I don't want to restructure the loop. The same pattern appears twice, so both branches need the guard. A test should feed a node list whose first entry lies beyond the sample data count and check that it gets clamped to sampleDataCount - 1 with no exception.